Animations, the orbiting lobby camera and network resynchronization move their time by only the millisecond component of each frame's elapsed time. On any frame of one second or longer the whole seconds are dropped, so timing slows or stalls. Elapsed time should be counted in full.

In the animatable's Update, the In, Stay and Out branches each step `time` by `gameTime.ElapsedGameTime.Milliseconds * 0.001f`. `Milliseconds` is only the 0–999 component of the TimeSpan, so a frame of 1.2 s counts as 0.2 s, and a frame of exactly one second counts as nothing. A long stall can therefore leave an animation stuck in In or Stay. Fixing this means switching all three branches to `(float)ElapsedGameTime.TotalSeconds`. Clamping the elapsed time would not help, because the bug is the missing seconds, not overshoot. The comparisons against inDuration and stayDuration, and the `time < 0` check on the way out, stay as they are.

The same misuse occurs in the orbit camera's angle step and in the resync lerp ratio. The ratio there also divides by `desiredTimeSpan.Milliseconds`, so both sides should use TotalMilliseconds. I'll fix all of these together. A test should drive the orbit controller with a 1/60 s GameTime and check that the angle equals angularVel/60.